The tests for double-clicking grid headers or the empty new-row line are uneven across the three tools. For kml转access数据库查询 only the header row is tried. For dataImport nobody checks that nothing is handed to Google Earth. 数据导入查询分析 alone gets the full check. All three forms should meet the same promise: a double-click on any grid's column header, or on its trailing new-row line, writes no kml and hands nothing to Google Earth. The coverage should be the same for each tool, so a gap in one cannot hide.

Three separate test methods cover the same behaviour today. HeaderDoubleClickDoesNothing exercises kml转access数据库查询. It fires dataGridView1_CellMouseDoubleClick, dataGridView2_CellDoubleClick and dataGridView3_CellDoubleClick at row -1 only, wrapped in Sample.Earth, and then checks that no kml file exists. HeaderAndNewRowDoubleClicksAreIgnored exercises dataImport at row -1 and at each grid's row count, which is the new-row line. It only asserts that the file was not written and never asks Sample.Earth whether anything was launched. 数据导入查询分析HeaderAndNewRowDoubleClicksAreIgnored is the only one that checks both rows and both effects. The three have drifted. What each form is held to depends on which test happened to be written for it, not on what the forms share.

The simplest fix is to raise the two weaker tests to match the third. But that leaves three near-identical bodies that will drift again. I would rather keep a single test, HeaderAndNewRowDoubleClicksAreIgnored, that loops over new kml转access数据库查询(), new dataImport() and new 数据导入查询分析(). Each one is imported through Sample.Imported and then run through the same header-and-new-row calls inside Sample.Earth, asserting an empty string and no file at kml. Its summary should then speak of "each tool" rather than of dataImport.

Looping over them means the variable is typed as Form, so I lose the direct tool.tempkml and tool.ldt access. I'll set tempkml with tool.GetType().GetField("tempkml").SetValue. I'll read ldt through User.Field<List<DataTable>>, which is the reflection helper already used elsewhere for the menu items. That needs System.Collections.Generic in the usings. The row counts are taken from ldt[0] for grid 1 and from ldt[1] for grids 2 and 3, exactly as the existing tests do.

Sample.Imported is generic, and it currently looks up buggis with typeof(T). With T inferred as Form, that lookup would not find the field and GetField would return null. So the helper has to use tool.GetType() instead, which behaves the same for the existing callers that pass the concrete type. The open-menu tests for dataImport and kml转access数据库查询 have the same duplication, so I'll fold those into one loop over the two forms too. That keeps both files consistent.

On edge cases: kml转access数据库查询 has never been tried with the new-row index, so this may be the first time it sees ldt[0].Rows.Count on grid 1 and ldt[1].Rows.Count on grids 2 and 3. If its handlers index the DataTable without a bound check, the test will now fail there, which is the point. Each form is disposed by its own using block, so one tool's buggis map does not outlive its iteration. The same kml path is reused across iterations. The per-iteration File.Exists check catches a write by any of the three, and since nothing should ever create it, no cleanup between them is needed.

The test should pin down three things for every tool and every grid: a double-click at row -1 or at the new-row index writes nothing to tempkml, throws nothing, and leaves Sample.Earth's record empty. The row indices should come from the tool's own ldt rather than fixed numbers, so the new-row case tracks whatever the sample import loads.